Every request the Google Drive storage class makes goes to a hard-coded Google API host: the token refresh, file create, multipart upload, delete, download, export, get, paged listing, storage info, metadata update and content update. That makes it impossible to point the class at anything else, such as a local mock server for tests, a proxy, or a different endpoint. The root address should be configurable, keeping the current Google address as the default so existing callers see no change, and every request path should respect the configured value.

Right now each method in GDriveStorage builds its URL from a full literal that starts with the Google API host. The token refresh posts to the oauth2 v4 token path. Create posts to the v3 files path. The stream overload of Create posts to the upload path with multipart upload type. Delete, Download, Export and Get append the item id to the v3 files path. GetPaged starts from the files path with a query string. Info hits the v2 about path. The two Update overloads use string.Format with the id embedded in a literal. The host part is the same everywhere, and nothing lets a caller change it, so the class can only ever talk to the real service.

The fix is to pull the host out into one place. I'll add a static property, BaseUrl, defaulting to the current host. Each method then concatenates BaseUrl with its path. Making it static rather than per-instance fits how the class is used: the host is a process-wide setting, and a test harness can set it once before constructing storage objects. It also means the existing constructor and the IStorage<GDriveItem> contract don't change. A constructor parameter or an injected setting would be cleaner for isolation, but it would ripple into every call site. The trade-off with static state is that parallel tests pointing at different servers would step on each other. I accept that for now.

For the two Update methods, the format string becomes BaseUrl plus the path containing {0}, and that is then passed to string.Format. If someone set BaseUrl to a value containing braces, string.Format would misread it. In practice a host URL won't contain braces, so I'll keep the existing string.Format shape rather than restructure those lines.

Edge cases around the value itself: every path I append starts with a slash, so BaseUrl must not end with one. Otherwise we get a double slash that some servers treat differently. I won't normalise it silently. The doc comment says it's the base every request starts from, and the default has no trailing slash, which sets the convention. A null BaseUrl would produce relative-looking strings that HttpClient rejects. That's a caller error, and I'm not guarding it here. The upload paths live under the same host as the files API, so a single base covers both. The token endpoint is also on that host today, so it moves too. That lets a mock server stand in for authentication as well.

Nothing else in the file should still carry the literal host once I'm done; I'll search for it to be sure nothing is missed. Whatever getQuery sets up on the HttpClient probably doesn't include a BaseAddress, since every call passes an absolute URL, but that's worth a glance. Other projects that may hard-code the same host would need their own look.

A test should set BaseUrl to a local stub and then check a few things. Token refresh should hit the token path. Get, Delete and Download should build the id-based paths correctly, including the alt=media suffix. Both Update variants should format the id into the right path. Upload should keep its query string. The test should also check that the default value still equals the original Google host, and it should restore the static value afterward so other tests aren't affected.